The app project leans on a broad, shared set of project-wide imports, which leaves source files with unclear dependencies and names that can clash. Each source file, including the ZslObu monitoring view model, should state its own imports and still build and behave exactly as before.

The monitoring view model declares no imports of its own. It probably gets AutoMapper, the Application.Contracts namespaces (helpers, infrastructure, providers, wrappers), Classes.Base, Customs, navigation, popup and service interfaces, and Popups.Ride from shared global imports. Once each file has to list what it uses, this file needs those namespaces written out. RideConfiguration needs special care. The type has the same name as its namespace, veldeRen.Domain.Models.RideConfiguration, so importing that namespace would probably leave the bare name pointing at the namespace rather than the class. A type alias avoids that clash without qualifying every use.

The same work touches many other files, such as the services that now write out Android.Provider.Settings, FloatingWindow.Constants and global::Components to get past ambiguities. This file only gains imports and its logic stays the same, so the main check is that the project builds cleanly and the monitoring view model still resolves to the same types.